The theme help pages (Info2, Info3, Info4) can't be dismissed once shown: there is no close button on them. Each page should close when its close button is pressed. The state line should say which help page is open, not just that the help container is present.

The state line reports the panels and sky objects named in Watched when they are on screen, and today that list includes "HelpTheme". In the scene, HelpTheme is only a holder for the three info pages. Once I give each page its own close button and let the pages start hidden, the holder can sit at its shown position while every page under it is closed. Reporting the holder would then say help is up when nothing is visible, and it would never say which page is open. So I am swapping "HelpTheme" for "Info2", "Info3" and "Info4" in Watched. I am not keeping the holder as well, because it adds nothing once the pages are listed.

In the scene setup, every info page gets a CloseHelp button that hides only its own page, and every page starts inactive. That probably means the code that opens a page has to activate it explicitly; I still need to check that. The theme test should open help and check that only Info3 is active. It should then click CloseHelp and check that Info3 is no longer active.